ViewDataBuilder has a few readability problems. The constant for the "Validation_ValueOutOfRange" token is misspelled as "OutOfRang". The private helper that fills in min/max values is spelled "SetMixMaxValueProperty". The value's property type is looked up with a bare magic number, 14, explained only by a comment. Clean these up so the code reads correctly and the property lookup is self-describing, with no change in behaviour.

Right now ViewDataBuilder keeps the out-of-range token in a private const named OutOfRang and compares resource.Token against it when a validator is present. The min/max helper is misspelled SetMixMaxValueProperty. Inside it, parameter.GetPropertyType(14) gets the type of the parameter's value, and only a trailing comment says what 14 means. None of these are functional bugs. They are misleading names and a magic number that someone reading the switch on valueType.Name has to take on trust.

I'll rename the constant to OutOfRange and the method to SetMinMaxValueProperty, updating the single call site in the builder and the comparison that uses the constant. Both are private, so nothing outside the class should be affected. I'll still search the project to confirm nothing else refers to them. For the literal, I'll use (ushort)PropertyId.Value rather than a new local constant, because an enum that names property IDs already says what the number means. The one thing I must check is that PropertyId.Value really equals 14 and that ushort matches what GetPropertyType expects. Otherwise the lookup quietly changes. A useful test pins that enum value, or checks that a parameter's min/max handling and its out-of-range message stay the same.